In NoProtectToUse, the loop that builds one icon per entry of downLoadList uses vague local names (temp, nametemp, n, name1, name2). It is hard to see which part of each "name:zip" entry is the display name and which is the zip file name. The names should say what they hold and match the similar loop in DefaultWebDownLoad, with behaviour unchanged.

For each entry the loop instantiates IcoPrefab under IcoParent at the origin. It splits the string at the first ':'. The part before the colon becomes the object's name and the text of its first child's Text component. The part after goes to StartOnExpiriment.SetZipName, and OtherExpirimentHadOn is passed through. The logic is fine, but name1 and name2 say nothing about their roles. DefaultWebDownLoad does the same split with the names fulName, firstIndex and originalName. Its last one, md5Name, names the zip for InitInfo, so I'm renaming it to zipName there as well.

I'll reuse that exact vocabulary here: instance, fulName, firstIndex, originalName and zipName. That way the two loops read the same and can be compared side by side. I'm keeping the existing spelling of fulName rather than "fixing" it in one place only. This is a pure rename of locals. Calls, arguments and order stay identical, including how an entry without a colon is handled. A check worth having probably feeds an entry like "Demo:demo.zip" and asserts the instance name and label are "Demo" and the zip name received is "demo.zip".